In the delay routines of the Synth code, a local float named `Alpha` sits right beside the envelope array `alpha`, and expressions like `alpha[t, 5, (int)(Alpha * i)]` are easy to misread because the two names differ only in case. The local is really a per-sample step that maps the note length onto envelope positions. I want it to have a name that says this, so the indexing reads clearly. Audio output must not change.

In both delay routines a local `Alpha` holds a scale factor. It is 200.0 / SampleDauer in the first routine and Alphafaktor / SampleDauer in the second. Multiplying it by the sample index `i` and truncating to int gives a position in the envelope table `alpha[t, 5, …]`. So `Alpha` is a step size for walking the envelope over the note, not an envelope value. C# is case-sensitive, so the code compiles and works. Still, `Alpha` and `alpha` read almost the same, and one line holds both. The comment above the first loop calls it "Alpha" too, which adds to the confusion.

I'll rename the local to `alphastep` in both scopes and update that comment to match. I could rename the array `alpha` instead. But it is probably used in other routines, so renaming it would spread the change much further for the same gain. The local lives only inside these blocks, so renaming it stays contained. In the second routine `Alpha0` is declared on the same line, holding 0.96 * DelayBack[t]. It is a separate value with a different role, and I'm leaving its name as it is. I only change the declaration it shares with the old `Alpha`.

This is a pure rename. The expressions, the casts, the `i % 100 == 0` updates of `Quad` and `Wert`, and the surrounding `catch` stay exactly as they are. If I miss a use of the old name in either scope, the compiler will refuse to build, so a partial rename can't slip through. The check that matters is behavioural: render the same notes with both delay paths before and after, and confirm the sample buffers match bit for bit.